The phone's screen-keep-awake (the wall board's "keep awake" box, kiosk mode, the guest-code screen) currently holds its own ScreenSaver Inhibit cookie on a separate session-bus connection. It does not know about the process-wide keep-awake hold, and it has no logind fallback. All of these holds should go through the one shared keep-awake inhibitor so the screen stays awake while any of them is held. The PowerHost hold test must keep proving the reference counting and the UnInhibit cookie while this happens.

Today ScreenInhibit opens its own DBusConnection, calls org.freedesktop.ScreenSaver.Inhibit, keeps the cookie, and later sends UnInhibit without waiting for a reply. So it runs alongside KeepAwake.Default rather than through it. It has no logind path, and its holds are not counted with the others. I am reducing it to a wrapper that takes KeepAwake.Hold(reason) once and disposes that hold in Release with an Interlocked.Exchange. That way a second Release does nothing, and calling HoldAsync again before Release still does nothing.

This affects the PowerHost test "Hold_inhibits_the_screensaver_until_the_last_hold_ends". That test drives KeepAwake.Default and asserts the exact ScreenSaver call log: one Inhibit with "call wall is open", then UnInhibit with cookie 42. Once the wall board, kiosk and guest code all feed that same default inhibitor, anything else in the test run that holds it can add calls, take the first cookie, or leave Active true. The exact-sequence assertion would then depend on what ran before it.

So the test should build its own IdleInhibitor, with KeepAwake.AppName, Host.Session and Host.System, which is the same inhibitor on the same two buses as the default. It then does the same hold/settle/dispose dance against that instance. It should still check the same things. With the first hold disposed and the second still open, the inhibitor must be active on the ScreenSaver path. Only the last dispose ends it, leaving it inactive with path None. The mock must record exactly one Inhibit and one UnInhibit carrying the returned cookie, with nothing sent for the second hold. I'll add a remark on the test explaining why it no longer uses the default. The wall-board UI test separately checks that the keep-awake box reaches the ScreenSaver mock.